In the restart wizard, the menu choice that should map to a RESTART value of 6 is checked as choice 11, so picking the seventh entry does not send the restart. Picking it should write 6 to the resource block's RESTART, and only after the operator confirms.

Today the restart method maps the first menu answer straight through for choices 1 to 6. The extra entry that is also meant to produce 6 is checked as case 11, which a seven-entry menu probably never returns. So choosing the seventh option falls into the "any other value cancels" path, and nothing is written to RESTART. The fix is to match that case on 7 and keep the written value at 6. The comment describing the mapping gets the same correction so it names choice 7.

The existing theory only checks kind "4" with answers "1" and "2", so it never reaches this case. I am reshaping it to take the kind, the confirmation answer and the expected RESTART value, with 0 meaning nothing is sent. I keep the confirm and decline rows for 4 and add kind "7" with confirmation expecting 6. The test should pin two things: whether the parameter key exists in the device values, and, when it is sent, its exact value.